Every caller of the INI-style reader's ReadString has to pass an explicit default, even when they don't care about one and would pass null anyway. I want callers to be able to leave out the default so that simple reads are shorter, and the COM signature must stay the same.

Today ReadString in RT_ClientServerInterface takes a section, a name and a default, all marshalled as BStr, and returns a BStr. All three arguments are required, so callers that only want the value end up writing null as the third argument. The simplest fix the interface allows is a C# optional parameter with a null default on argDefault. That is a compile-time convenience only. The vtable slot, the parameter count and the BStr marshalling stay the same, so the native side sees no change. I prefer this over adding a two-argument overload. An extra interface method would add a vtable entry, and that would break the COM layout.

The edge case is that null now goes across as a null BStr. Whether the native implementation accepts that and treats it as "no default" still needs a look. It probably already does, since callers pass null today. ReadInteger and ReadDouble keep their required defaults. A test should check that a two-argument call returns the stored value when the key exists, and returns null or an empty string when it doesn't.